The UI scripts, starting with the game UI manager, are full of summary blocks and inline comments that simply narrate what the next few lines do. Examples are how long a notice stays on screen, which states the back button handles, and when interstitials are allowed. These notes repeat the code, often with exact numbers, and will quietly go stale as timings, thresholds and state handling are tuned. Please clear out this narration so the code is the single source of truth. Runtime behaviour must not change at all.

In GameUIManager nearly every non-trivial method has a summary block or an inline note that restates its body. SetGradientBottomColor's note explains the one-second tween of _ColorDark and why it cancels first. OnBackClicked's note lists what Game, Purchase, World and VIPPopup each do. ShowInterstitial's note gives the VIP rule and a star threshold. PurchaseNotification's note gives 2.6 s and 1.0 s. Others describe the Escape handling in Update, the _prevState bookkeeping in SetState, the share-only rules in TryToShowOnlyShareButton, the stroke scale from 0.8 to 1 and its 0.4 s wait, and null-skipping in _backButtons. None of these comments affects what the code does.

The trouble is that most of them repeat specifics: durations, scale factors, star counts and the list of states a switch handles. Those are exactly the values that get tuned, and the comment has no link to the code it describes. Once someone changes a wait time or adds a ScreenStates case, the comment becomes misleading, and readers may trust it over the code. Some claims also depend on values set elsewhere, such as _levelCelebrationDuration. Checking them means opening the inspector or other scripts, which is a strong sign the comment is carrying information it cannot keep current.

I could update each comment instead of deleting it, but that only resets the clock. Every number would need to be verified now and re-verified on every tweak. I could also cut only the comments with numbers, but the ones without numbers still mostly paraphrase control flow that reads fine on its own. Examples are "CurrentState is set before the event" and "the VIP button is only shown to players without a subscription," which is the literal argument to Show. So I will drop the narration outright. Method names like TryToShowOnlyShareButton and TransitionToDecorationCelebration already say what the code is for.

The same pattern runs through the neighbouring UI scripts, and I will apply the same rule there. That covers the top-panel state switch and star-progress forwarder, the hit-scale bounce, ScaleFadeOnEnable, the store chooser and its event subscription, LevelButton, GalleryUI and the game-resources panel. One comment in GalleryUI is worth keeping in part. GradualCreation waits in real time, so it keeps running while the game is paused, and that is not obvious from the call site. I will keep that fact and drop the worked "30 tiles take about 0.9 s" arithmetic, which only restates the interval and would go stale if it changed.

The main edge case is deleting too much. I must touch only comment text and leave every statement, ordering and attribute exactly as it is. Several comments sit directly above order-sensitive lines, such as cancelling before a tween and setting CurrentState before invoking GameSceneChanged. The lines themselves must stay where they are even though their explanation goes. I also need to avoid leaving stray blank lines or a dangling summary tag that would trip XML doc warnings.

There is no behaviour to test, so the check is that the project compiles cleanly with no new warnings and that the runtime changes not at all. A quick manual pass should cover the states whose comments went: back navigation from Game, Purchase, World and VIPPopup, Escape being ignored during the tutorial, purchase notifications, and the level-completed celebration. It should confirm they still behave as before, since the comment removal must not have disturbed any statement in those methods.